The DEF output round-trip test still expects the conventional local system family to write its typed sheet values into SETTING.DEF and OUTDOOR.DEF. That family should no longer be held to this. The test should only cover the families that still write through those shipped templates.

DefOutputHoldsTheValuesTypedIntoTheSheets is a theory. For each system type it writes the values typed into the sheets into a temporary folder named "sfc-family-" plus a GUID. It then checks that the family's setting and outdoor files hold those values. Right now it runs for MultiLocal and ConventionalLocal against SETTING.DEF and OUTDOOR.DEF, and for Web against SETTING.CSV and OUTDOOR.CSV. The ConventionalLocal case assumes that family writes through the same setting and outdoor templates. That assumption is probably no longer true with the accompanying changes, so the case would now fail or check the wrong files.

I want to drop only that one InlineData row and leave the theory body and the other two rows untouched. I could instead give ConventionalLocal different file names or expectations. But I don't yet know what it is meant to produce, so guessing would pin down the wrong behaviour. I still need to check whether another test should cover ConventionalLocal's output. MultiLocal and Web should keep proving that the typed values reach their files.